Several handlers in the main form use local names and parameters that hide what they hold. There are single letters like s and j, a leftover pc for the first exported page, and iSetZoom for a value that is really the effect option written to the ini. There is also a helper whose name (标注管理arrary_is0) describes the opposite of what it returns. Anyone reading the PPT export loop, the recent-documents handler or the annotation checks has to reverse-engineer intent. I want these renamed so the code reads as what it does, with no change in behaviour.

The main form has grown handlers whose variable names no longer say anything. ve_CaptureTimeEnable takes an int s that is really a state code. Value 3 hides CapturetoolStripSplitButton1 and disables Capturetimer3, and the switch picks the menu text from it. ve_eventEnableTime1 takes timeEnable1, which is simply whether timer1 should run. In the PPT export block, j counts the numbered copies written to pptTemp (1.bmp, 2.bmp and so on), and pc holds the path of the first page so the loop can stop when getNextPic comes back around to it.

The worst cases are a value that is named for the wrong thing and a helper whose name reads as the opposite of what it does. StyleradioButton3_CheckedChanged computes iSetZoom and writes it under the "特效选项" key, so it is an effect option, not a zoom. 标注管理arrary_is0 returns false for negative values and true otherwise. The name suggests it checks for zero, but the comment says -1 marks a slide with no stored annotation block and 0 counts as present. A reader trusting the name would get the logic backwards.

I am going to rename rather than restructure. The code suggests other cleanups: the repeated Application.StartupPath + "\\pptTemp\\" + n + ".bmp" concatenation could become a helper, and the radio-button checks could become else-ifs. Either one would change more than names, though. Else-ifs would change which value wins when several buttons are checked, and the existing comment documents that the later checks win. This pass stays purely lexical, so behaviour is provably untouched. The new names are state, enabled, pageNumber, firstPage, effectOption and fileName. The annotation helper becomes has标注Block with its parameter called blockStart, which matches how the comment describes the slot value.

The private helper is the one rename with reach beyond its own body. It is static and private on mainForm, and mainForm is a partial class, so its callers may live in other partial files of the form. Every call site has to be updated or the build breaks. I still need to search the whole project for 标注管理arrary_is0 before calling this done. The other renames are all locals or parameters, so only their own method bodies change. I also need to rewrite the comment that mentions pc so it names firstPage. Any comments that quote the old names should follow, or they become misleading.

For edge cases, I need to check that no new name collides with an existing local in the same scope. This matters most for fileName in 文档1ToolStripMenuItem_Click. That method already declares fn inside the xml loop, and there may be other locals further down that I need to check. The catch block's message still concatenates the path, now through fileName, and the text stays the same. pageNumber still starts at 1 and increments only after a successful copy, so the numbering stays consecutive.

No behavioural test should change. The useful check is that the project compiles with the helper renamed at every call site. The existing paths should also act exactly as before: exporting a deck produces consecutive numbered bitmaps starting at 1.bmp, the style ini value is 0 to 3 under the same rule, and a slot value of 0 is still treated as having an annotation block while -1 is not.